The blood pressure gauge draws its needles the wrong way round. The systolic reading shows on the diastolic needle and the diastolic reading on the systolic needle, so patients see a wrong picture of their result. Each needle should show its own value.

Right now the code puts systo into SystolicGauge.Scales[0].Pointers[4] and diast into Pointers[9]. The comment just above says index 4 is the diastolic needle and index 9 is the systolic needle, based on their order in pointerList in GetBloodPressureGauge. So the two values are swapped. The text label builds "systo/diast" correctly, and GetDescription gets both values in the right order. That means only the needles are wrong. The fix is to swap the two values so that diast goes to index 4 and systo goes to index 9.

I could reorder pointerList instead. But the comment warns that reordering breaks these lookups, and other code may depend on that order, so changing the two values here is the smaller fix. I should still check GetBloodPressureGauge to confirm the index order matches the comment. A test should set a reading with clearly different values, such as 130/80. It should then check that Pointers[9] holds 130 and Pointers[4] holds 80, and that the label still reads "130/80".